In the MRP plan list grid, the status column shows the raw codes "1", "2" and "3" where it should read 未确定, 确定 and 下达. A neighbouring column may get overwritten by mistake instead. Users need to see the plan status in words again.

DataGridPro1_ItemDataBound reads the text of a fixed cell index on each row and maps "1", "2" and "3" to 未确定, 确定 and 下达. It currently uses index 7. The grid's column layout probably gained a column before the status column, so the status now sits at index 8. As a result the handler never finds the codes where it looks, and the status column is left showing raw numbers. If the cell at index 7 ever holds exactly "1", "2" or "3", it gets relabelled wrongly.

The smallest fix is to point the switch and all three assignments at index 8. Looking the column up by header or data field would hold up better against future column changes, but it is a bigger change than this handler needs right now. Header and footer rows also pass through this handler, and their text should not match the codes. I still need to check the grid's column definitions to confirm the status really is at index 8. A test should bind rows with each code and check that the status cell shows the right label and the neighbouring cells are left untouched.